The parameter-reading code in the settings forms uses misleading local variable names. The parsed response lines are called `masterMemories`, and the name/value pairs are called `memParam`, even though they are just the lines of a "show" response. I'd like clearer names so the parsing logic is easier to follow and maintain, with no change in behavior.

The method logs that it is reading parameters from the module. It splits `resultShow` on "\r\n" and clears `ModuleParameter` if it already holds entries. For each non-empty line that contains ':', it splits on ':' and adds the trimmed first and second parts as key and value. The array is called `masterMemories` and each element `mem`. That wording suggests memory slots rather than lines of text, which probably comes from some other command's handling. I'll rename them to `lines`, `line` and `keyValue`, because that is what they hold.

This is a pure rename, so the split separator, the empty/colon check and the `Add` call stay exactly as they are. One existing quirk carries over unchanged. Only the first two segments are used, so a value containing its own ':' gets truncated. A duplicate key would also make `Add` throw. The same cleanup is happening in other forms (`javaWarningForm`, `array`, `build`), so this fits that sweep. A test should confirm that `ModuleParameter` ends up with the same contents as before for a typical response.